Several tests simulate the web API being down by pointing GAME_API at a closed local port and restoring it in try/finally. Each test copies this save-set-restore boilerplate. I want one shared way in the test helpers to run steps with the API unreachable. That way the tests read clearly and restoring the variable can't be forgotten.

Right now GuestTests.EscapeGoesBackToTheMenuExceptWhileLoading and two HomeTests each read GAME_API and set it to the closed port. They run their steps and put the old value back in a finally. The only difference between copies is the steps, so the steps belong in a callback. I'll put a static method on Game, next to Player and KeptPrefs, that takes an Action. It saves the variable, sets the closed-port address, runs the action in try, and restores the saved value in finally. A using-style disposable scope would also work. A lambda fits better, though, because the Game helpers are already static calls.

Ordering matters. The saved value may be null, and setting null removes the variable, which is the correct restore. The set happens inside the try in the old code but before it in the new code, and either way the finally restores the saved value once the set has run. An assertion failure inside the lambda still reaches the finally. Everything after the block must run against the real API: PlayAsGuest and the first-time panel in the guest test. I need to make sure the lambda closes exactly where the old try ended.